The SIL lock/unlock pages and jobs refer to action names that the shared SIL action enum does not define, so they do not build. Under varying names they need a "nothing chosen yet" action, a PIN change on a locked device, and two command-creator-only actions. One consistent set of action values should serve every page and job.

The pages map each DeviceLockStates value to a SilFunctions.Actions member, and the lock jobs branch on the same members. Today they use a mix of names such as UnknownSil, LockUnknown, SilLock, CheckOption, doVerify, lockDevice and lockAndStore, which the enum lacks. Most of these mean actions the enum already has, like lockAndVerify, writePinAndLockAndVerify, writePinAndlockNotSil, lockNotSil and unlockSil, so I point callers at those instead of adding aliases. Four needs have no member yet. For "no choice yet" I add unknownSil = 0, which also makes it the enum default, so an unset field reads as unknown. changeSilPin goes in as 11, after writePinAndLockAndVerify = 10. AutoLockUnlock and StartVerificationForWriteProtected go in at 2001 and 2002, beside waitTime = 2000, because only the command creator sets them.

The renames change behaviour in places. One job picks value 4 only for lockAndVerify, and one page now maps parameterizationNotSIL to lockAndVerify. Both need a look. A test should check that default(Actions) is unknownSil, that each lock state maps to the intended action, and that changeSilPin still goes through the salt step and loads the verification lists.